Several transfer objects store ids and asset-type numbers as long but read them back as int. Values beyond the int range cannot round-trip, and a boxed long may fail when read as int. The getters for company id and asset types should return exactly the long that was set.

In this class, GetCompanyId, GetAssetType96 and GetAssetType64 are declared to return long, but each calls GetInt on the field. The setters store a boxed long, as the existing comments say. So the read is narrower than the write. I expect GetInt to either fail when unboxing a boxed long as int or silently truncate, but that depends on how BaseTO implements it, and I should check. Either way, an id above the int range cannot be read back correctly. The fix is to read through GetLong so the getter matches the setter and the declared return type. I will also delete the stale comment on GetCompanyId.

I won't cast at the call site or change the setters to store int. That would keep the narrow range, and the 96- and 64-bit asset numbers clearly need long. The same mismatch appears in sibling TOs, including LocationReferenceTO and another asset TO with the individual-asset-ref fields. They should all move to GetLong together, and I still need to look for any other GetInt reads on long-typed fields. A test should set a value above the int maximum for each field and assert that the getter returns the same value.